This bill form has three separate bugs. After a successful delete, the form does not record that the bill data changed. Saved bills always get year 2011 and period 1, whatever bill date is chosen. The printed report fills the "部门" (department) field with the employee text instead of the department. Each of these should reflect the real state and data.

The delete path shows "删除成功" and then moves to another bill, but it never sets BillChange. Anything that relies on that flag to refresh or tell callers the data changed probably misses deletions. I still need to check how BillChange is read elsewhere. I set it to true right after the failure check returns and before the success message, so it is only set when the delete actually succeeded.

When the model is filled from the controls, HYear and HPeriod are hard-coded to 2011 and 1. That mislabels every bill in any other month or year. I take both from dtpHDate.Value, the same value that HDate is set from just after, so the date and the period always agree. This assumes a period is one calendar month. If the accounting calendar differs, this needs another look, but nothing visible suggests that. In the print routine, "部门" is filled from txtHEmpID, which is plainly a copy slip, so I point it at txtHDeptID. Tests should confirm that a bill dated in another year saves with the matching year and month, that a delete sets BillChange, and that the printed department shows the department text.